A ban word that contains a dot or another special character is not matched literally. "바.보" also censors ordinary text such as "바다보리" in the speech box and other profile fields. Ban words should match only their exact text, so harmless input is not mangled.

When a player saves a nickname, speech box, introduction or state message, each ban word from the loaded list is probably used as a regular-expression pattern without escaping. A dot then acts as a wildcard, so "바.보" matches "바다보" inside "바다보리" and removes it. I plan to escape each entry, for example with Regex.Escape, or to use plain substring replacement. That keeps the current filtering path and only changes how an entry is read. Loading ban words from a simpler literal list would also work, but it would change more of the design. Other characters such as brackets, plus or question marks must also be treated literally.

Entries are read line by line, so I need to check how empty lines and stray carriage returns are handled. An empty entry, like the one created by a leading newline, must not match everywhere. The test appends "\n바.보" to the list and types "바다보리 바.보". It then expects "바다보리 ": the literal word is removed and the lookalike text stays.